The population shop list in town B is out of step with the current UI and server layers. It still reaches the alert and buy-confirm windows through the old alert window accessors and their old depth field. It toggles the server-communication indicator through an old property. It treats a shop or server reply as successful by comparing against the old "none" codes. The population purchase flow needs to follow the current alert window, communication indicator and success-code conventions, the same as the other shop lists. Only then do the over-limit warning, the confirm dialog and the failure alerts show and layer correctly again.

Right now the population purchase handler does two things. When castleData.PopulationMax is less than the player's population plus the amount to be bought, it opens an alert through GUI_TownB_AlertWindowEx.Instance.UiAlertWindow._Alert, sets _pointDepth to 1000 and shows BUY_POPULATION_OVER. Otherwise it opens _Conf and, on confirm, sets IsBlocked on GUI_ServerCommunicate around BuyPopulationAsync. The callback treats anything other than SERVER_SHOP_CODE.NONE or SERVER_CODE.NONE as a failure. The alert window layer now exposes its windows under contents (alertBasic, alertConfirmBuy), each with depth on thisWindow.panelDepth. The communication flag is called communicating, and success is expressed as OK. So this file no longer matches the API it calls.

I am changing this file the same way as the sibling shop lists (the vs-medal list, the generic shop list, the peddler). Every call site should use one set of accessors. I am not adding a local compatibility shim. I keep the depth at 1000 for both the alert and the confirm, and I keep the order where the flag is cleared first, before the code check. The success test stays a disjunction: a failure in either the shop code or the server code takes the error path. The over-limit pre-check still runs before any network call and still calls evt() and returns.

There are edge cases to watch. The inner failure branch reassigns window, and it must use alertBasic there too. Because the comparison target changes from NONE to OK, I should probably confirm that OK is the success value in both enums, so a successful buy is not reported as an error. Tests should pin down three cases: a successful buy leaves no alert and clears communicating, a BUY_POPULATION_OVER reply shows the basic alert at depth 1000, and the local over-limit check never reaches the server.